The Active Directory connector classifies objects and flags ACLs in two places, and the two do not use the same definitions. One relies on file-system attribute constants and a domain/AD flag combination; the other uses its own ACL and object-type flags. Users, groups, computers, containers, OUs and unknown classes should get the same type codes in both paths, and a missing or empty ACL should get the same flag values. Exception messages should report the same language string as before. This file should also stop depending on the file-constants and security-data namespaces.

Right now this file builds its object-type codes by OR-ing `ContainerTypes.DOMAIN` with members of `ADObjectFlags`: `STATE | USER`, `STATE | GROUP` and `STATE | COMPUTER` for the account classes, `CONTAINER` or `OU` for the structural ones, and `UNKNOWN` for everything else. The sibling connector code classifies the same object classes from `ScanResourceFlags.Free` combined with `ObjectTypeFlags`. For ACLs, this file borrows `FileAttributes.SystemAclInaccessible` and `FileAttributes.DaclInaccessible`, while the sibling uses `AccessControlListFlags.Inaccessible` and `Empty`. These are separate constant families, so nothing ensures the two paths agree. That is the core need: one value per meaning, shared by both.

I'm settling both files on the same concrete values. The sibling is being changed the same way, so the two will match by construction. Account classes go to `ObjectTypes.DirectoryUser`, `DirectoryGroup` and `DirectoryComputer`. Containers become 1073745920, organizational units 1073743872, and the fallback 536871040. On the ACL side, a null `Acl` becomes 32L, while a null or zero-length `Aces` array becomes 16L. Any other ACL keeps 0. The exception path records language string 130 with `e.Message`. That is probably the same id `LanguageString.Exception_0` carried, and I'll confirm it in the localization data. I'm not switching this file over to `AccessControlListFlags`, even though that would look tidier. The sibling is dropping those names too, and keeping them here would keep the dependency on the security data namespace I'm trying to remove. `FileAttributes` was never a good fit for directory ACLs anyway. Once those references go, the `welvanix.core.framework.constants.file` and `welvanix.technologies.core.data.security` usings can go with them.

I need to watch the edge cases. The outer `(long)` cast around the nested ternary has to keep yielding exactly 32, 16 or 0, and the existing comment describing those three outcomes still holds. The fallback return covers any unrecognized class, and per the sibling's comment that includes a missing objectClass. So the generic value must come out identical on both sides. The two catch blocks still take `NativeErrorCode` from a `Win32Exception` and use 0 for any other exception, and they still copy `TechnologyId`. I'm touching only the message id.

Anything that reads `AclFlags` or these type codes downstream probably compares against named constants somewhere. I still need to check those consumers, and the other changed files, so the literals line up with what they expect. A small mismatch there would misfile objects quietly rather than fail loudly.

Tests should feed each object class through both classification paths and assert that the results are equal to each other and to the expected codes. That means user, contact, group, computer, container, organizationalUnit, an unknown class and a missing class. For ACLs, they should cover a null ACL, an ACL with null `Aces`, one with an empty array and one with entries, expecting 32, 16, 16 and 0. A thrown `Win32Exception` should produce a message built from string 130 with the native code carried over, and a plain exception should produce native code 0.